The drag image built when dragging from the miniature chart is created as a 64-bit-per-pixel bitmap. This matches the curve checkbox drag code, but 64-bit bitmaps are heavier than the job needs and can behave badly in GDI+ drawing and cursor handling. The drag images should use ordinary 32-bit ARGB, one image or several stacked, while looking the same as before.

In MiniatureChart the moveImg bitmap is created in one of two ways. When multipleDragObjects is set, it is Format64bppPArgb, 10 pixels larger each way, and tmpImg is drawn several times at offsets, the last copy at 0,0, through pictureCursorAttributes with its color remap table. Otherwise it is Format64bppArgb at tmpImg's size and drawn once. Nothing in the drawing uses the extra precision of 64 bits per pixel. The remap only swaps colours and the result is a transient drag picture. GDI+ handles 64-bit formats with known quirks and at a higher memory cost, and the bitmap is probably handed on to cursor or drag-feedback code that expects 32-bit images. So I switch to Format32bppPArgb and Format32bppArgb. I keep the premultiplied versus straight alpha choice of each branch so the blending of the stacked copies stays as it is.

The CurveCheckBox drag image uses the same pattern and needs the same edit, so both drag sources match. The sizes, offsets and attributes stay untouched. A test should drag with one and with several objects and check that the resulting image reports a 32bpp pixel format and has the expected dimensions, the +10 canvas in the multiple case.